The tabs of saveable pages have no way to take a tab off the strip, or to move its page to another section, from the tab's own context menu. Users have to find another route for this. Every saveable tab, whichever constructor creates it, should offer "remove" and "adjust to" entries in its menu. The entry text should follow the current UI language. The entries should act through the commands the owning tab control already provides.

Today both constructors of SaveableDragTabItem only set MinHeight and MaxHeight to 23 and assign DataModel. Nothing puts menu entries on the tab, so the remove and adjust actions on the owning tab control are never reachable from the tab. DragTabControl probably exposes RemoveItemCommand and AdjustItemCommand, and those raise OnRemoveItem and OnAdjustItem. I want to reuse them rather than add click handlers on the tab itself, so the control stays in charge of what removing or moving means. I'll add one private helper and call it at the end of both constructors, so neither path misses the entries. It goes through the base class's AddMenuItemDown. Each MenuItem gets its header from Languages.GetCurrentLanguageText. Its Command is bound to "Parent.RemoveItemCommand" or "Parent.AdjustItemCommand" with the tab as Source, and the tab is its CommandParameter.

A binding fits better than reading Parent at construction time, because the tab has no parent yet when it is built. The binding fills in once the tab is attached. I still need to check that Parent raises change notification, or the command will stay null. A test should create a tab by each constructor, attach it to a DragTabControl, and check that both entries exist. It should also check that running them hits the control's remove and adjust handling with that tab as the argument.